The library finder window wires up its named controls by hand. It keeps its own fields under names that differ from the names in its XAML, and it has its own hand-written setup that looks each control up. The window also still fetches its texts through an older localizer call, while the other views use the current one. This makes it the odd one out: renaming a control in the XAML silently leaves a null field instead of failing the build. Bring the window in line with the other views, with no visible change in its texts or behaviour.

Today the window is a plain class. Its InitializeComponent loads the XAML and then fills five internal fields through the name scope: coverageText, probedText, partialText, selectedText and libraryList. They come from the elements named Coverage, Probed, Partial, Selected and List. Every lookup uses a null-conditional Find. If a name in the XAML drifts, the field quietly stays null and the first access to it fails at run time. The rest of the class uses those lowercase fields, so two names exist for each control. The window also calls Localizer.Get everywhere. The new windows use Localizer.Translate, so the window has fallen behind that API.

I could keep the hand-written setup and only fix the localizer call, but that leaves the drift problem. I will make the class partial and let Avalonia's name generator supply InitializeComponent and the control fields, as the other views already do. ResourceView is dropping its pasted generated fields in favour of the same approach. The generated fields take the XAML names directly, so the code now refers to Coverage, Probed, Partial, Selected and List. I then delete the manual InitializeComponent and the five fields, because they would clash with the generated members. The constructor keeps calling this.InitializeComponent(true). I still need to check that the generated method in this project accepts that argument. I expect it does, since the loadXaml parameter is part of the generator's signature.

The renames are mechanical, and the logic stays as it is. On a failed response the window still clears Rows, CoverageDto and the list's ItemsSource. It shows the failed text with Error and Message and blanks Probed and Partial. On success it still fills the coverage text with Total, Present, Missing and NotProbed in that order, as the comment warns. An empty ProbedDirectories array still shows the "none" message rather than an empty join. The diagnostics are still joined on one line. In the selection handler, a null or non-item selection still falls back to the "none" text. The dash separator still appears only when Detail is non-empty.

One edge case is a field named List in the same class as a local List<string>. Simple-name lookup with a type argument list only matches members with the same number of type parameters, so List<string> still resolves to the collection type. I will check that it compiles cleanly and does not just happen to work. The XAML names are what the old lookups used, so the XAML itself should need no edits. I will still confirm that every element has x:Name set and that the generator is enabled for this file.

Other places probably read the old lowercase fields, such as tests or the host window, because they were internal. Those callers need the new names. I will search for coverageText, probedText, partialText, selectedText and libraryList across the solution, along with any remaining Localizer.Get calls. If the localizer still exposes Get as a separate entry point, I will look at whether anything else depends on it before retiring it.

A test should pin down the visible texts and not the plumbing. Right after construction the window should show the running text in Coverage and the "selected none" text in Selected. After a failed load it should show the failed text with error and message, and Probed and Partial should be empty. After a successful load it should show the coverage text with its four numbers in order and the probed-none text for an empty directory list. Selecting a row with and without Detail should show the note with and without the dash. Clearing the selection should bring back the "none" text.